Code written against the chart control uses enum member names that the control's public enums do not define. The frame, the API layer, the i2 export and the Accurint integration spell things like SimpleSpring, TreeNoCross, newForceDirected, SELECT, DISPLAY_NAME, Alias, SYSTEM_GENERATED, DontCare, tsFalse, XML and MELVINO, so they fail to compile. Every such name should be accepted and mean the same value the callers already expect. Also needed: a property attribute for showing a property (the opposite of hiding it), a save format for the selection alone, and an XML load format that callers can name.

The enums in this file only carry one name per value. For example, LayoutType has Spring, Circle, CircularHierarchical, Hierarchical and ForceDirected2. Tristate has Both, True and False. XmlSaveFormat has ANBCompatible, IncludeImages and SelectedOnly. The callers use different spellings for the same values, and nothing in the enums maps those spellings onto the existing members. The real need is name compatibility rather than new behaviour, so the cheapest fix that changes no numbers is to declare each caller's name as an alias of the existing member, for example CIRCLE = Circle or Code = ShortName. I prefer this over renaming members, because renaming would break the code that already uses the current names. It is also better than mapping at each call site, which would spread the translation across the frame, the API and the exports.

Some aliases need thought before they go in. Tristate has several "no filter" spellings: DontCare, Indeterminive and Undetermined. All of them should be Both. The frame passes False or tsFalse where it means no filter, and as far as I can tell no caller asks for the flag to be unset. I want a summary comment on Tristate that records how callers use it, so nobody later "fixes" False into a real filter without checking the iterator. In the mode enum, None should equal Selection, because that is what the designer sets before the frame picks a mode.

PropertyAttributeType needs one genuinely new value. Show is the inverse of Hidden, so it cannot simply alias it. It gets the next number, 8. Property.SetAttribute has to handle it by setting visible to the flag, while Hidden sets visible to the negated flag. SYSTEM_GENERATED aliases ReadOnlyName, because system-generated properties keep their names. Alias, Name and DISPLAY_NAME all alias DisplayName.

XmlSaveFormat is a flag set. XML maps to ANBCompatible and MELVINO maps to IncludeImages, which is what the save code checks to decide whether to write the full form. SELECTION becomes IncludeImages | SelectedOnly, so a selection save is a full MELVINO save of the selected items only. Loading needs its own enum. I will derive its XML and MELVINO values from the save enum so the two cannot drift apart, and the load code then has to switch on them.

Tests should cover several points. Each alias should equal its target, for example (int)LayoutType.TreeNoCross equal to 4. The existing numbers should stay unchanged. SELECTION should carry both IncludeImages and SelectedOnly and not ANBCompatible. Setting Show false should hide a property and setting it true should show it again, mirroring Hidden. The iterator should return everything for Both, DontCare and False, and only flagged items for True.